Project variables (the VarProy_Sistema book) are not saved or read on the columns the book really has. The data layer uses the entity's own field names. Those probably do not match the book's template (Funcion, Gasto, Variable, Tipo_Variable, ValorString, Valor_N, Valor_F), and it also tries to write a value type, key value and file that have no column. On a freshly verified book, saving a variable and then looking it up by program, section and variable name should work and return the stored value. Text, number and date values must come back intact.

Today the project variable data layer takes every column name but the key column from CLS_ProjectVariableInfo.DBFieldName. This applies to the filter in GetProjectVariable, the row mapping that fills the entity, and the Values dictionary used for inserts and updates. Values also writes ValueType, ClaveValue and FileValue. It passes FechaValue as a Date, with Date.MinValue turned into Nothing. The row mapping reads all of those fields back, FechaValue as a Date.

The book itself is created from its template. As I understand it, that template is defined by CLS_ProjectVariableBAL, and its columns are Funcion, Gasto, Tipo_Variable, Variable, ValorString, Valor_N and Valor_F. The entity's DBFieldName constants probably do not line up with that layout. Even where they might, the value type, key value and file have no column at all. So once a book has been verified and built from the template, a save or a lookup by name breaks or misses.

I will put the template's column names in a nested Column class inside the data layer and use them in the query, the mapping and Values. The sibling layout data layer gets the same treatment. I am not renaming the entity's DBFieldName constants. They describe the entity, and changing them could affect other code that reads them, which I would have to check first. The column names belong to the book's storage, so they live next to BookName. ValueType, ClaveValue and FileValue are simply dropped from both reading and writing. I will say so in the class summary, so nobody expects them to round-trip. Callers that rely on those three properties coming back from storage still need a look.

The date needs care. Valor_F is treated as text, so I will write FechaValue as ISO text using the "s" format with the invariant culture. A date equal to Date.MinValue is still written as Nothing, as before. On reading, I parse the stored string with Date.TryParse, again with the invariant culture. If the parse fails, for example because the cell is empty or holds text that is not a date, FechaValue keeps its default instead of throwing. That keeps an unset date at MinValue, and the value written back is not tied to the machine's regional settings. The text value still defaults to an empty string when the cell is empty, and the number is read as a Double.

GetProjectVariable keeps its parameters and its null handling. Program, section and variable name are still passed as parameters, with Nothing turned into String.Empty. Only the column names in the condition change. The Id still comes from CLS_MAESTRA.KEY_COLUMN.

The test should start from a real book database, with the book verification run so the template columns exist. It should save a numeric variable with a program, section, variable name and type, then fetch it through GetProjectVariable by those three names. It should check that NumeroValue comes back as 7.0 and that GetAllProjectVariables returns exactly one row. It fits alongside the layout checks in the same database test. A later test could also pin the date round trip through Valor_F and the empty-date case.